Closing the smart-plug window always cancels the close and hides the window, even during a Windows shutdown or an application exit. That can stall or block the app from exiting. A user's close should still just hide the window, but a shutdown or exit should go through.

Right now FormPlug_FormClosing sets e.Cancel to true on every close and then hides the window. The point of this is that pending revert timers keep running and the form can be shown again. The problem is that it does not check why the form is closing. So a system shutdown, an Application.Exit, or a close by the owner is refused the same way a click on the X is. The fix is to cancel only when e.CloseReason is CloseReason.UserClosing. I prefer that to adding a separate "really quit" flag because the event already tells me the reason, and the other forms that hide on close can use the same one-line test.

Hide() can stay unconditional. Hiding a form that is about to close does no harm. The class summary and the comment in the handler have to say "a user's close" so they stay accurate. A test should raise FormClosing with UserClosing and check that it is cancelled and the form hidden. It should also check that WindowsShutDown and ApplicationExitCall are not cancelled. When the form really closes, any revert timers still pending probably need a look, to see whether they should be stopped.